In the chart's volume analysis settings, an item has two color entries that carry the same enable checkbox. When both are applied, whichever entry is processed later decides whether the item is on or off. The checkbox the user sees for the current field can be silently overridden. Only the entry shown for the current field should control the item's enabled state.

Right now, applying settings walks a plain color entry and a paired entry for the same item. Each one calls SetItemEnabled when it has a checkbox and its Checked value differs from item.IsSelected. The existing comment admits that the later one wins. So if the hidden entry holds a stale Checked value, it flips the item after the visible entry set it. The visible entry depends on Field: for fields in VolumeAnalysisUtils.DeltaGroup the paired positive/negative entry is shown, and otherwise the single-color entry is.

I'll gate each branch on that same condition. The plain entry applies its checkbox only when Field is not in DeltaGroup, and the paired entry only when it is. That makes the two branches mutually exclusive, so I don't have to reconcile the values or care about processing order. Colors still get copied from both entries. Only the enable toggle is gated. I keep the "differs from IsSelected" check so a load already in progress isn't restarted. A test should set the two entries to opposite Checked values and confirm the outcome follows the entry for the current field, both for a delta-group field and for a non-delta field.